A freshly created database has no tax rates at all, so before anyone can price a product or record a supplier expense they first have to create taxes by hand and remember to mark one as the default. Tax pickers are empty until then, and totals that depend on the default rate cannot be worked out. New installations should come with the usual rates already there: "Standard" at 20% as the default, "Reduced" at 5% and "Zero rated". Products and expenses should then work straight away, using 20% wherever the default applies.

Today the expense wizard test sets up its own tax before it runs: a "VAT" row at 15% with IsDefault set. Everything after that depends on it. With a net amount of 100, the TaxControl total comes to 115. The payment split is 50 cash and 65 bank. The FinishControl expenses total is 115. The saved ExpenseDetail has a TaxAmount of 15. The supplier's CurrentBalance ends at zero because the payments exactly cover the invoice.

Once a new database comes with the three rates already in place, that setup is harmful. Adding a second row marked as default leaves two defaults. Which one the wizard picks then depends on lookup order, and any code that expects exactly one default, such as a Single(t => t.IsDefault) query, would throw. I could delete the shipped rows in the test setup and keep 15%. But then the test no longer checks what a real installation gets. So I am dropping the tax insert and letting the test use the shipped Standard 20% default. The rest of the arrangement stays the same: the supplier, the "Stock" category and the invoice date of 6 May 2024.

The expected numbers follow from the new rate. A net of 100 at 20% gives 120 in TaxControl and in the finish summary's lblExpensesTotal, and the detail stores 100 net and 20 tax. The payment split is the delicate part. If I left bank at 65, the payments would total 115 against a 120 invoice. The supplier would be left owing 5, and the zero-balance assertion would fail for a reason unrelated to taxes. So bank becomes 70, and the recorded payments read "Cash 50" and "Bank 70". The bank total of 200 and the EodBankAmount for the invoice date are still asserted as 200. They should be unaffected, because that figure comes from the end-of-day bank step and not from the expense.

Other tests that create their own tax need the same treatment. The tax utilities test, for example, should fetch the shipped default instead of inserting "Zero" and "VAT". Its expectations then become net 100 from a gross of 120, 120 from a net of 100, and 40 tax on 200. The product form tests should check that the tax combo lists the three shipped rates in order, with Standard marked as default. They should also check that a product with no tax still opens for editing. I still need to look through the rest of the suite for hard-coded 15% figures or hand-made default taxes, and to confirm that the test database really does start from the same seeded state as a real installation.

This test should pin down that the wizard works with no tax setup at all, relying only on the shipped default. It should check that the default rate flows consistently into the total shown, the stored tax amount and the summary. It should also keep checking that a payment split matching the taxed total leaves the supplier balance at zero, since that is what catches a mismatch between the rate and the amounts paid.